When a game ends, the hero keeps auto-attacking and the speed-up timer keeps running in the background. Likewise, confirming the speed-up popup does not stop the speed-up countdown. The coroutines that drive these loops are never actually halted. They should stop at game over and when the speed-up popup is confirmed, so nothing keeps changing state or touching UI after a round is finished.

Right now the start path launches CoHeroAutoAttack and, when Data.InfiniteSpeedUp is false, CoUpdateSpeedUpTime with StartCoroutine, keeping no reference to either. The game-over path then calls StopCoroutine(CoHeroAutoAttack()) and StopCoroutine(CoUpdateSpeedUpTime()), and the speed-up popup's confirm callback calls StopCoroutine(CoUpdateSpeedUpTime()). Each of those calls builds a new IEnumerator that was never started, so Unity has nothing to match and stops nothing. The running loops carry on.

The fix is to keep the Coroutine handle that StartCoroutine returns. I'll add two fields to GameController, one for auto-attack and one for speed-up time, and pass those handles to StopCoroutine. I could call StopAllCoroutines instead, but that is too blunt for a singleton that probably runs other coroutines too. Switching to the string overload of StopCoroutine would also need the coroutines started by name, which is more fragile.

There is an edge case. When InfiniteSpeedUp is true, the speed-up handle is never assigned and stays null. Game over still calls StopCoroutine on it, and I need to check how Unity treats a null argument there; it may log an error. A null guard is probably worth adding. If the start path can run more than once, the handle would also be overwritten and the earlier coroutine orphaned, so that flow needs a look. A test should confirm that both loops stop ticking after game over, and that the timer stops after the popup is confirmed.